After login (or guest login) the app now opens a home screen above the side menu, and the menu is no longer the top screen. The product tests still send menu commands to whatever screen is on top, so they stop reaching the Product tab or the customer's business info. They need to drive the side menu again so that these flows are still covered.

The helpers OnProductTab and AtBusinessInfo and the guest favourite test use a bare "run MenuItemViewModels[n].ItemClickCommand". A bare "run" acts on phone.Top. That only worked while MasterViewModel sat on top after login. Other suites now expect NewsMainViewModel on top and read the master from Host.Presenter.Stack[0], so in these tests the command probably finds no MenuItemViewModels and fails. The phone script already accepts "on MasterViewModel run …", as in the existing OpenCreateVisitViewCommand step. Pointing each menu step at MasterViewModel is the smallest fix. Navigating back to the menu first, or pinning indexes to the new top screen, would tie the tests to the home screen's layout.

Only steps that target the menu need the prefix. Later steps, such as ProCustomerItemViewModels[4] or the FavoriteCommand on ProductMainItemViewModels, still act on the screen the menu opened and stay bare. The productMenu index rule (2 by default) is unchanged. The guest test should still assert the LoginRequired toast and no AddedToFavorite toast. That shows the menu step reaches the product list and the guest is still blocked.